The nearest-point weighting routine is hard to read. Its local copy of the game's point array is named only a letter-case away from the list it is copied from. The array of squared distances has a name that reads like a plural of the index array, and in one comment like a verb. The insertion counter has a name that says nothing about what it counts. The blend-shape buffer allocations also carry casts that add noise. I want these cleared up so the routine is easier to follow and change safely, with no change in behaviour or in the summary log text.

Right now the weighting pass copies the game points out of `pFm` into a local array called `pfm`. It buckets them into cells keyed by `Chave`. For each vertex it then searches outward shell by shell, keeping the four nearest points in `top` and their squared distances in `tops`. A counter `arc` decides whether four real entries are held before the early-exit test. Afterwards it uses the nearest distance to set strength and inverse-distance weights to blend the `aEn` and `aEc` displacements. The logic is sound. My complaint is only with the names and some clutter.

The worst name is `pfm` sitting beside `pFm`. A one-letter case difference between the source list and its array copy invites a slip, and a reviewer has to squint to tell which is indexed in the hot loop. The arrays used next to it are already named `aEn` and `aEc`, so I'll call the copy `aFm`. That follows the same array-prefix convention and separates it clearly from `pFm`. `tops` next to `top` reads like "more tops". The comment "the indices ... and tops their squared distances" even parses as a verb. `d2Top` says what it holds, since it shares the `d2` naming of the distance computed in the loop. `arc` tells a reader nothing. The comment already says it counts accepted insertions, not points seen, so `inseridos` matches that and the rest of the Portuguese naming.

I'm renaming rather than restructuring, say by folding the index and distance into a small struct or pair array. Reshaping the insertion sort would touch the hot loop and risk changing tie behaviour, such as which of two equal-distance points stays when `d2 >= d2Top[3]` rejects. A pure rename keeps every comparison, bound and break condition exactly as it is. That includes the `inseridos >= 4` guard and the `camada * Celula` early exit.

Every use has to move together. That covers the cell-building loop, the `Rapido.D2` call, the shifting in the insertion loop, the `top[0] < 0` follow-up that reads `d2Top[0]`, the weight loop and the `resumo` string that reports the point count. The text of `resumo` itself stays word for word the same; only the variable it interpolates is renamed. I'll also fix the two comments that mention the old names so they describe `d2Top` and `inseridos`.

The `(long)n` casts on the `Il2CppStructArray<Vector3>` constructors appear both in the single-shape path and in the path that reads `ie` and `ic` frames. `n` is an `int`, and an `int` widens to `long` implicitly, so writing `n` alone should pick the same constructor. If an `int` overload exists it probably means the same length. It's worth a quick check that the overload resolution compiles cleanly and yields arrays of length `n`. That matters because `GetBlendShapeFrameVertices` needs buffers sized to the vertex count.

To test, the output of the weighting pass for a fixed mesh and point set should be identical before and after: the same per-vertex displacements, the same `comForma` count, the same `maior`, and the same summary line apart from timing. A case with fewer than four points in reach, where `d2Top` keeps `float.MaxValue` slots and `top` keeps `-1`, and a case where the vertex has no point at all should both behave as before. So should a readable mesh going through the blend-shape reading paths, whose arrays should still come back with `n` entries.